The layout class provides GetActiveLayout, GetLayoutDetailsBasedOnId and GetBomHeaderLayoutWidth as plain public methods, but they are not tied to the ILayout interface. Callers that hold a layout through ILayout therefore cannot reach them. The same applies to the layout-type queries on the layouts class and ILayouts. These methods should be usable through the interfaces so consumers can depend on the abstraction instead of the concrete classes, and so they can be mocked in tests.

Right now GetActiveLayout looks up the first RndvLy row with a matching LY and ACTIVE = 1, and its doc comment says it throws LayoutNotFound when there is none. GetLayoutDetailsBasedOnId resolves the active layout and returns its details for that ID and ObjectVersion. GetBomHeaderLayoutWidth takes the maximum POS_X + DISP_WIDTH over the bom header details and returns 0 when that maximum is Nothing. All three are public but carry no Implements clause, so ILayout does not link to them. I don't want to change any of this behaviour. The only goal is to expose it through the contract.

In VB an interface member has to be mapped explicitly, so I'm adding Implements ILayout.<Name> to each method. Introducing wrapper methods or casting to the concrete class at call sites would only spread the coupling further. The matching members must exist on ILayout with identical signatures, and I still need to confirm that. That includes the Decimal parameters, the LayoutHeaderDTO, List(Of LayoutDetailDTO) and Decimal return types, and the names. If they differ, the build fails instead of compiling quietly. The layouts class gets the same treatment for its layout-type configuration and property queries against ILayouts. That interface is also gaining GetLayoutIdForTaskType, which will need an implementation there.

Any other implementers of ILayout, such as test doubles, will probably need these members too, so I'll check them. A test should call each method through an ILayout reference and get the same results as before. That means LayoutNotFound for a missing active layout, details tied to the active version, and 0 width when there are no bom header details.